The configuration list on this page stays empty: the items in the view model's DataObjects never show up as rows. The list should show those objects using its row template and update as the collection changes, so users can see and manage the configured items.

At the moment the ListView is built with only RowHeight, ItemTemplate and HasUnevenRows set. The item-source bindings sit on the outer container that holds the list and the add and remove buttons. That container gets both BindableLayout.ItemsSourceProperty and ListView.ItemsSourceProperty bound to DataObjects. So the ListView never gets an ItemsSource, and the container is handed a ListView property it has no use for. The BindableLayout binding is probably also unwanted, because it would try to fill the layout itself from the collection.

I'll move the ListView.ItemsSourceProperty binding onto the ListView itself, bound to nameof(vm.DataObjects) with source: vm, so it doesn't depend on the BindingContext flowing down. I'll drop both bindings from the container. The comment about assigning the template before the binding context still holds, since ItemTemplate is set at construction. A test should check that the list's ItemsSource is vm.DataObjects and that the container carries no items-source binding.